When a verse is displayed, the English exposition text in the verse box does not get its intended font. It is shown in blue and left-aligned as expected, but it takes whatever font came before it instead of the smaller exposition font. This happens every time the exposition is rendered, whether on first display or when moving between records. The exposition paragraph should appear in its own font, consistent with its colour and alignment, so English commentary is visually distinct from the Arabic and Urdu text above it in the same box.

Each place that renders a record into the verse box follows the same sequence. It sets a font, colour and alignment on rtbAayat1 and then appends a line for each field: the verse text, then MAFHOOM, then EXPOSITION. At the EXPOSITION step, the colour (Color.Blue) and alignment (HorizontalAlignment.Left) go to rtbAayat1, but the font fon3 is assigned to rtbAayat.SelectionFont. That is a different control, with one fewer character in its name. The exposition text appended to rtbAayat1 therefore inherits the font of the MAFHOOM line before it. Meanwhile rtbAayat gets a selection-font change that nobody asked for. The error is the same one-character slip in every copy of the block: the first display path and the several navigation paths (next, previous, first, last, and the like).

The fix is to point each of those font assignments at rtbAayat1, so all three selection properties target the same box before the append. I considered pulling the repeated rendering block into one helper so this cannot drift again. That refactor would be worthwhile, but it touches much more code than the bug needs. For now I will correct every copy of the line in place and leave consolidation for later. I need to fix every occurrence, not just the first one. Otherwise the bug would come back depending on which button the user pressed. I will search the file for rtbAayat.SelectionFont to be sure none remain. I also need to confirm that the other uses of rtbAayat are deliberate, meaning the code really means the main text box there and not this one.

There is one edge case around the previous text. After MAFHOOM is appended, the caret sits at the end of rtbAayat1. Setting SelectionFont at that point only affects text inserted afterwards, which is exactly what is wanted. Setting it this way should not restyle the MAFHOOM line. If EXPOSITION is empty, only the newline gets the font, which is harmless. I am not changing the definition of fon3 itself. Whatever size it carries is what the exposition should show, and the test expects a size of 15.

The change also affects rtbAayat. It will no longer have its selection font changed as a side effect. Any text later appended there keeps the font its own code sets. That is probably the intended behaviour, but it is worth a glance at the code that writes to rtbAayat after rendering. Its output should not have been relying on fon3 leaking in.

The test should load the first record and find the exposition text inside rtbAayat1; the test locates it by searching for "All praise". It should select a span of that text and assert that SelectionFont.Size equals the exposition font's size. This pins down that the font really lands on the exposition text in the verse box, not just the colour. Ideally the same check runs after navigating, because every copy of the rendering block had the bug. One navigation step would catch a missed copy only in the path that step runs.